In the composition editor, the flip actions for a selected frame do not behave as users expect. "Flip horizontal" and "flip vertical" currently mirror the frame's position across the page and negate its angle, which moves it to the other side of the sheet instead of changing its orientation. Users want to turn a frame between portrait and landscape in place, keeping its centre. They also want right and left turns that rotate the frame a quarter turn and carry its photo with it, so that reorienting a layout does not mean redoing the framing.

The delegate factory maps action keys to operations on a Figura. Today VOLTEAR_H shifts the box horizontally by the page width minus Caja.Right minus Caja.Left, and VOLTEAR_V does the same vertically. Both also negate the angle through Normalizar. The result is a mirror of position about the sheet's midline plus a sign flip of rotation. The frame's shape never changes, which is what users actually mean by flipping a frame in an album layout.

What's wanted is to swap width and height about the frame's centre. I'll add a helper, Voltear, that reads Centro and Caja.Size and rebuilds Caja as a RectangleF with the dimensions exchanged, positioned so the centre stays put. Quarter turns also need the photo inside to follow. Voltear takes a photo rotation, and when the figure is a MarcoConImagen with TieneImagen, it adds that rotation to Ajuste.Angulo and normalises the result. VOLTEAR_E passes 90 and VOLTEAR_O passes -90. The horizontal and vertical variants pass 0, so they reshape only the box. I considered reusing the ROTAR_* path, which changes f.Angulo, but that rotates the whole drawn figure rather than giving a genuinely landscape or portrait box.

Edge cases. VOLTEAR_H should only act when the box is taller than wide, producing a landscape frame. VOLTEAR_V should only act when it is wider than tall. A square box, or one already in the target orientation, is left alone by those two keys. VOLTEAR_E and VOLTEAR_O swap unconditionally, so a square frame keeps its box but still turns its photo. Figures that are not MarcoConImagen, or frames without an image, get only the box swap. The new keys VOLTEAR_E and VOLTEAR_O still need to be wired to menu items or buttons wherever the existing keys are registered; I'll look for that.

Tests should pin several things. The centre is unchanged after every flip. Width and height are exchanged. Ajuste.Angulo changes by +90 or -90 for the E and O keys, wraps correctly via Normalizar, and is untouched for H and V. H and V are no-ops in the already-matching and square cases. f.Angulo is no longer modified by any flip.